When I pull the joystick knob somewhere that doesn't count as aiming, such as above the rest point, and let go, nothing is thrown, which is right. But the knob stays wherever I dropped it. To make the next throw I have to find and grab it there instead of at its usual spot. After an ignored pull, the knob should return to the rest point so the next throw starts normally.

Today `dragEnd` in `Joystick` does nothing when `power` is 20 or less: nothing is thrown and the knob keeps its current position. That is fine for a small nudge near the rest point. A pull that the aiming logic ignores is different. It can leave the knob well away from `defPos` with `power` still at or below 20, so the knob is stranded. I want to reset `knob.position` to `defPos` in that case. Resetting on every low-power release would also snap back small nudges. So I'll only reset when the knob is more than 20 from `defPos`, which still leaves a knob near rest where it was. I'll update the comment to say this. I haven't checked how `power` is worked out for upward pulls; it probably stays at 20 or below, and the test will show whether it does.

The existing throw test pulls left of the rest point after aiming, then presses again where the knob was left. I'll rework it. First press at the rest point (380, 0), drag above it to (420, 30), release, and assert `nThrows` is still 0. Then press at the same rest point again. That press only picks up the knob if it went back. Drag to (420, -30) and assert an arm rotation of about -36.87°, aimer width 100, and a thrown weapon velocity of (-8, 6). Checking the y component as well as x pins the throw direction fully.